The attribute and type identifiers that the file-picker and REST code use are being unified under one naming scheme. The portable workspace converter still refers to the old `ws…` attribute names and the old workspace type name, so it no longer lines up with the rest of the code base. Cached workspaces should keep converting exactly as before: every cached field lands on the same profile attribute, the ID is decoded the same way, and the item is typed as a plain workspace. The goal is consistency and a clean build, with no change in behaviour.

Today `Convert` builds a `WWorkspace` from an `iwPortableWorkspace`. It copies each cached field onto the workspace through `SetAttributeByID`, keyed by `WSProfileAttributeID` members such as `wsAuthor`, `wsClass` and `wsDocNumber`. It sets a few plain properties directly, among them `Has_SubFolders`, `Is_Hidden` and `IWL`. It URL-decodes the ID and strips a leading "!". It always sets `WSType` to `WSTypes.wsWorkspace`, and then wraps the result in a `CFilePickerPortableWorkspace`.

The need comes from the enums themselves. Elsewhere the same attribute IDs are spelled in several ways: `wsDOCNUM` in the profile mapping dictionary, `wsPROFILE_ATTRIBUTE_AUTHOR` in the document converter, `ATTRIBUTE_AUTHOR` in the REST e-mail code. All of these are moving to one `imProfile…` set, and the workspace types are moving to `WST_…` names. This converter has to follow, or it stops compiling and drifts from the shared vocabulary.

Most of the renames are direct, but a few need care to keep each field on the same attribute. `activity_date` goes to `imProfileAccessTime` and `edit_profile_date` to `imProfileEditProfileTime`. `document_number` becomes `imProfileDocNum` and `is_checked_out` becomes `imProfileCheckedOut`. I pick these by meaning, not by string similarity, because an access-time attribute is the natural home for the last activity date. `wsIndexable` I leave alone. I am not aware of an `imProfile` counterpart for it, but I still need to check that the name survives in the enum, or the build breaks on that one line. `WSTypes.wsWorkspace` becomes `WSTypes.WST_WORKSPACE`. The e-mail type in the document grid is spelled `WST_Email`, so the casing of the new type names is not uniform, and I will use each name exactly as the enum declares it.

I could add aliases to the enum so the old names keep working, or map old to new in a helper. Both would keep two vocabularies alive, and the point of the change is to have one. Renaming at each call site keeps the converter a flat list of assignments, the same as the document and e-mail converters. The direct property assignments, the ID decoding and the comments stay as they are, since none of them depend on the renamed identifiers.

Edge cases are mostly about semantics that a rename could shift quietly. If the new member that stands for a field differs in meaning or underlying value from the old one, readers of the attribute, such as grid columns and sorting, would see data in the wrong place. I need to confirm that code reading these attributes back uses the same new names. Null cached values pass straight into `SetAttributeByID` as before. The "%21123" to "123" ID handling is unaffected.

A test should call `Convert` with a fully populated portable workspace and read back each attribute under its new ID. That pins down the pairs that are easy to get wrong: activity date to access time, profile edit date, document number and checked-out. The test should also assert that `WSType` equals `WST_WORKSPACE`, that an ID of "%21123" becomes "123", and that the indexable value still round-trips. The other changed places also need a compile pass and a look: the profile mapping dictionary, the document converter including its `IsExternal` getter, and the REST e-mail builder, whose custom-field loop relies on `imProfileCustom1` through `imProfileCustom30` being consecutive.